When a migration is paused just as one user finishes and before the next user starts, resuming does not reliably migrate the users still waiting. Resume should carry on with the remaining users exactly as a normal start would, so that no user's files are left uncopied.

The migration loop walks the rows of m_GoogleUserTable. On a resume, StaticClass.IsResume is set and m_Sourceuser records the user that was in progress. If the pause lands after that user has already completed, there is nothing of it left to resume. Yet the loop still runs in resume mode, so the remaining users probably do not start as they would on a fresh start. I will check just before the loop: if IsResume is set and the recorded user's row is already marked complete (column 4), I clear IsResume. This is simpler than teaching the per-user resume logic to cope with a finished user. It relies on Rows.Find returning a row for m_Sourceuser; I still need to confirm that the recorded user is always in the table.

The test should pin down this exact timing. I hook the presenter's eveMailboxxomplete event (the name is oddly spelled) and pause when the first pair's source completes. I then assert that the run stops and that the second pair has no destination files. After that I resume and assert that the run completes and that both pairs are copied.